Reading the statistics and group statistics from the source database maps columns to the wrong properties. It also reads columns the queries probably do not return, so migration fails or carries scrambled values. Each record should take the right column and only the columns that exist.

Right now the statistics reader fills Name from column 0 and Changed from column 3, and it reads Value and Status from columns 5 and 6. The group reader takes Changed from column 2 and Status from column 3. That mapping does not match the select lists above these loops, which probably return Changed, AppDbRefreshKey, UserStoragePath and, for statistics, Data, in that order. As written, the reads past the last column would throw for every row. The hard casts on the shifted columns would throw InvalidCastException or put the wrong text into a string property. I will realign the indexes to that order and drop Name, Value and Status from the statistics reader and Status from the group reader, since the queries probably do not supply them. I still need to check the select lists against the new order.

I am keeping the existing cast styles. In the statistics reader, Changed and AppDbRefreshKey tolerate non-matching values through "as". In the group reader, Changed is still a hard DateTime cast, so a null there would still throw.

A test should feed one row with distinct known values into each reader. It should assert that every property gets its own column. It should also assert that nothing reads beyond the columns the query returns.